The upload form and the duplicate-check dialog have collected clutter that makes the code harder to read and review. Lists are created and then overwritten at once, some locals and fields are never used, LINQ queries carry no-op projections, strings are converted to strings, and a few identifiers are misspelled (such as "uploadReords", "dataRcord" and the "Overwite" radio button). Please tidy this up without changing behaviour. Mapping selection, test validation, upload of flagged records, image-path assignment and duplicate export should all work exactly as they do now.

The upload form's code works, but much of it is noise. LoadMappingNames builds a `lstFields` list it never touches. GetFieldsToCheckDuplicate declares a `lstFieldsToCheckDuplicates` it never fills. The file-open handler, the per-record loop (`MappedFieldsAllRecords`) and the Test handler (`lstTestErrors`, `excelData`) allocate a fresh list and then overwrite it with a later statement's result. The duplicate prompt declares `_image` as null and assigns it on the next line. The Excel sheets variable follows the same pattern. Several queries end in `.Select(s => s)` before `.ToList()`, and that projection does nothing. I'm collapsing all of these into single declarations with initialisers and dropping the empty projections.

Two conversions look redundant as well. The mapping comparison calls `MapName.ToString().Trim()`, and the grid fill wraps `ExcelTemp[0].DataHeader` in `Convert.ToString`. Assuming both are strings, which fits how DataHeader is compared against other DataHeader values, the calls add nothing. For MapName, a null value already throws on `.ToString()`, so calling `.Trim()` directly behaves the same. For DataHeader, `Convert.ToString` on a null string returns null, so assigning directly gives the cell the same value. Before relying on this I still need to confirm both members are declared as string on DataFieldHeader. If either one isn't, the cell would receive a different type and the change would no longer be neutral.

The misspellings I'll fix are `uploadReords` to `uploadRecords` and `dataRcord` to `dataRecord` in AddPropertyImage. In the duplicate-check dialog, `rdoOverwiteAllDuplicates` becomes `rdoOverwriteAllDuplicates`. That last one is a designer field, so the rename has to reach the declaration, the construction, the group-box `Controls.Add`, the property block and the `Name` string. Every handler or check in the dialog's code-behind that reads the old name needs updating too. If anything looks the control up by its Name string, that needs a look as well. In the same dialog I'm removing the `dbResult` and `fieldsToCheckDuplicates` fields, which appear unused, along with the create-then-overwrite pattern on `lst_FilteredAssigned_Fields`. I'm also renaming `ListprcID` to `parcelIdFields` so it says what it holds. I'll search the project for any remaining references to the removed fields before deleting them.

I considered leaving the pre-allocations alone as a defensive default. They only matter if the call that follows throws. If `FetchAllHeaderFromExcel` or `FetchDataFromExcel` raises an exception, `lstExcelFields` or `excelData` now keeps its previous contents instead of being left empty. The surrounding error handling probably stops the flow before anything reads them. I should still check whether any later action can run against stale data after a failed load. The collapsed `MappedFieldsAllRecords` still comes from `GetNewObject`, so each record keeps its own copy of the field list, as the nearby comment requires.

The upload path keeps its meaning. Records with `canUpload` true still go to AddPropertyImage and then to `SaveOrUpdateExcelDataToDB`. The duplicate export still reads every collected record flagged `CreateDuplicateList`. ExportFields is still limited to fields whose `FieldAssignState` is true. AddPropertyImage still clears `PropertyImageLocation` and sets it only for overwrite or insert-new records that have a non-blank FilePath.

Tests should pin down that behaviour is unchanged. Selecting a saved map fills the grid header and duplicate-check cells, and a blank selection leaves the mapping alone. Test validation reports the same errors. Only records flagged canUpload are saved. Image paths are set only in the overwrite or insert-new cases. The duplicate export produces the same rows. In the dialog, choosing "Overwrite all duplicates" still sets the expected option.